When a scene reloads, another InternetChecker shows up and starts its own connection-polling loop, so checks pile up and callbacks fire more than once. The check's timeout also stalls while the game is paused, and each finished request stays alive instead of being released.

Today Awake stores the first instance in the static `instance`, but every copy, including one from a reloaded scene, still calls DontDestroyOnLoad and starts CheckConnectionToMasterServer. After a few reloads several loops poll at once, and InternetAvailable or the failure path probably fires several times. I want a copy that is not the stored instance to destroy its own GameObject and return before it is marked persistent or starts the coroutine. Just skipping the coroutine is not enough, because the leftover object would still persist for nothing.

The wait loop adds Time.deltaTime to `timer`, so with timeScale at zero, as in a pause menu, the timeout never runs out. Time.unscaledDeltaTime fixes that. The WWW is also never released, so I dispose of it once internetState has been read and before the callbacks run. Tests should pin down three things: only one instance survives a scene reload, a paused game still times out, and each check raises one callback.